Icon buttons in the click-options menu fire as soon as the mouse button goes down. A user cannot press, change their mind and drag off to cancel. A button should act only when both the press and the release land on it.

Right now Update checks Input.GetMouseButtonDown(0), takes the world position of the mouse, and checks colliders on the icons layer. If an icon is hit, the flag checks that follow run right away. Because of that, the action commits on press, and nothing happens on release. The fix is to remember what the press hit. In the GetMouseButtonDown branch I store the result of Physics2D.OverlapPoint on the icons layer in cell. The existing position-and-hit logic then moves under GetMouseButtonUp(0), where it produces cellUp. The action should run only when cellUp is non-null and is the same collider as cell.

A press on empty space leaves cell null. A release on empty space leaves cellUp null, so nothing runs. A press on one icon and a release on another must not trigger either one. The cell field probably needs declaring alongside cellUp, and the comparison of cell and cellUp has to go into the condition further down. A test should pin down that pressing and releasing on the same icon triggers it exactly once, on release, and that a press-drag-release across different icons or off into empty space triggers nothing.